In grid printing, the space reserved for the signature grows each time the page layout is recalculated. This leaves the printable area shrinking and the bottom margin getting larger with every preview or reprint. The signature area should keep a stable height, based only on its own lines and spacing.

When the layout is computed, signatureHeight is set from its own previous value plus the text height. That text height is the number of lines in signature (split on Environment.NewLine) times signatureFont.Height, or zero when signatureShow is false. DEFAULT_SIGNATURE_SPACING is then added on top. Since signatureHeight is a field that lives across calls, each recalculation builds on the last result. After a few passes the reserved band is much larger than the signature needs, and the print area that is adjusted afterwards keeps shrinking.

The fix is to assign the line-based height directly rather than adding to the old value. The spacing is then added once, as it is now. Header height is computed a few lines earlier, and I still need to check whether headerHeight is reset before it is accumulated, because it could have the same problem. A test should run the layout calculation twice with the same settings and assert that signatureHeight is equal both times. With signatureShow false, it should equal DEFAULT_SIGNATURE_SPACING alone.